The stored Adjust event history never seems to survive a restart. Every time it is loaded, it comes back empty, even when PlayerPrefs holds valid saved data. Loading should rebuild the map of names to timestamps from whatever was saved. Without that, history-based decisions keep starting from scratch.

LoadHistory decodes the PlayerPrefs string with Json.decode and casts the result with `as IDictionary<string, DateTime>`, falling back to a new empty dictionary. A generic JSON decoder probably returns a non-generic map whose values are plain objects, most likely strings, because JSON has no date type. That cast therefore fails nearly always, and the method silently throws away saved history. Casting to a different generic type would fail the same way. Instead I cast to the non-generic System.Collections.IDictionary and rebuild a Dictionary<string, DateTime> entry by entry.

For each entry I take the value directly if it is already a DateTime. Otherwise, if it is non-null, I parse its string form with DateTime.TryParse. Entries that cannot be parsed are skipped, so one bad value does not wipe the rest. Keys go through ToString(). If the top-level decode is not a dictionary, the result is still an empty history, matching the comment.

The save side still needs a look to confirm it writes dates in a form that TryParse reads back. TryParse is culture-sensitive, so a round-trip format matters. A test should save a history, load it back and compare. It should also check that malformed values are dropped and that an empty or garbage string yields an empty map.